The client code has spelling mistakes in method and parameter names that show up wherever it is read or called. Examples are `regesterEvent` on the UI manager, `devideId` in the Facebook login call, `byInAmountMin`/`byInAmountMax` on the direct room subscribe, `StakeResponseRecieved`, `OnTableInfoRecieved`, `GetHandRankStregthMeterValue`, and a `scoket` parameter. They make the code harder to search and easy to misspell again. I want these names corrected across the project. Nothing must change at runtime, and in particular the payload keys the server expects must stay exactly as they are.

The API manager calls `UIManager.Instance.regesterEvent()` once the connection is up, and again on each reconnect. `LoginWithFB` takes a `devideId` parameter and stores it under "DeviceId". `DirectSubscribeRoom` takes `byInAmountMin` and `byInAmountMax`, documents them as "By in amount", and puts them in the JSON under keys with the same spelling. Other classes carry the same kind of typos: the lobby panels have `StakeResponseRecieved`, the table row has `OnTableInfoRecieved`, the player calls `GetHandRankStregthMeterValue`, and `OnGameStarted` takes a `scoket` parameter. Nothing is broken. The names are just wrong, and they spread every time someone copies them.

The main trap is telling identifiers apart from wire strings. In `DirectSubscribeRoom` I rename the C# parameters to `buyInAmountMin`/`buyInAmountMax` and fix the doc comments. The JSON keys "byInAmountMin" and "byInAmountMax" stay as they are, and so does "numberofset", because that is what the server expects. Changing a key would quietly break room subscription, and the compiler would not catch it. The "DeviceId" key is already spelled correctly, so only the local `deviceId` parameter changes there. Renaming parameters is harmless to positional callers. Any caller using named arguments would break, so I should search for those.

A method rename has to land together with all its callers. `regesterEvent` lives on `UIManager`, so its definition and the call in the API manager change together. `GetHandRankStregthMeterValue` has to be renamed in the Utility class as well as in `PokerPlayer`. Comments that mention old names, like those in `UpdatedLobbyPanel`, should be updated too. The callback methods are passed as delegates, so the compiler catches any reference I miss. Still, I should search for string-based references such as `SendMessage` or inspector-bound events, which would fail silently. For testing, the project must compile. A captured subscribe payload should still contain the old "byInAmount" keys with the right values. Login should still send the device id, and events should still register after a reconnect.